Module1's lock-object helpers have opaque names, lgx, lgy and lgz. Nothing about them says that one pins a value in a GC handle stored in CachedHandle, one reads the handle's target back, and one frees it. Their callers, such as ResetLockState, HasLockObject, ExitLockDepth, EnterMonitor and ExitMonitor, are hard to follow, and the comments that mention the helpers by these names explain very little. I want the three helpers renamed to describe what they do, with every caller and comment updated to match and behaviour left exactly as it is. The gain is readability and safer maintenance.

Today lgx allocates a GCHandle for the value and stores its pointer in CachedHandle. lgy returns null when CachedHandle is null and otherwise returns the handle's Target. lgz checks that CachedHandle is non-null before freeing. ResetLockState nulls CachedHandle and then calls lgx. HasLockObject tests lgy's result for null. ExitLockDepth decrements CachedHandleCount and calls lgz only when the count reaches zero. EnterMonitor and ExitMonitor pass lgy's result to Monitor.Enter and Monitor.Exit. The logic is sound. The trouble is that a reader has to open each helper to learn what the call sites mean.

I will rename them by role: lgx becomes SetLockObject, lgy becomes GetLockObject and lgz becomes DestroyLockObject. These mirror HasLockObject, so the four read as one family. I am not adding wrapper methods that keep the old names alive. That would leave two names for each operation and leave the confusion in place. The methods are internal, so the rename only affects this assembly.

Every comment that names a helper needs updating too, or it will point at identifiers that no longer exist. That means the summary on ResetLockState, the remark in HasLockObject, and the depth note in ExitLockDepth about every EnterLockDepth needing one matching exit. Module1 is partial, so other parts of the class and other files in the assembly probably call lgx, lgy or lgz as well. I need to search the whole project and rename those calls together, or the build breaks. Anything that finds these methods by name through reflection also needs a look, since the compiler will not catch it.

This is a pure rename, so tests should pin down that behaviour is unchanged. HasLockObject should return false when CachedHandle is null and true after a value is set. GetLockObject should return the same object that was passed in. The object should be destroyed only by the ExitLockDepth call that brings CachedHandleCount back to zero, and not by earlier exits. EnterMonitor followed by ExitMonitor should still lock and release the stored object.